If a player switches the menu to Korean, the choice is saved, but on the next launch the game still starts in English. The saved language is ignored at startup, so players have to pick it again every time. The next start should open with the language they last chose. The menu tests also compare screen texts against placeholder strings such as "play 1" and "play_EN 1". Those checks cannot show whether a real phrase ends up on screen. The tests should check the actual wording in both languages, and one test should cover a saved Korean choice surviving a restart.

Today the scene builder creates the Language object in Main_play, straight after SaveManager and GPGSManager. The comment there says Language.Awake reads SaveManager.instance. The builder relies on creation order to guarantee that SaveManager exists when Language wakes. But existing is not the same as being loaded. The new comment says the save is loaded in SaveManager.Start, and every Awake in the scene runs before any Start. So Language reads the language while the save still holds its default, and picks English even when Korean was saved.

I could reorder things inside Main_play or make Language read the save lazily. The simpler fix is to create Language later, in BuildSceneUi. By the time the UI scene is built, SaveManager.Start has run in Main_play. Language has to be created before UIManager there, because UIManager reads it as it wakes. The Main_play comment then only needs to mention the road pools and GameManager.instance, and the UI scene gets a comment explaining why Language comes first. Language keeps the same m_languagefile and m_addstring values.

The assertions change to real wording: "Start" and "게임 시작" for the first language slot, "게임을 종료하시겠습니까?" for slot 5, "Stops left 20" and "점수 1000" for the goal texts. The SaveTests check on korean.play[0] becomes "게임 시작" to match. The language fixture probably needs those entries filled in. The new test picks Korean, saves, resets the engine, and starts the scenes again from the same folder. It should then see "게임 시작" in the first language slot and no engine errors. That pins down the load-order bug directly.